When a dotenv file starts with a byte-order mark, its first key is read with the BOM still attached, so looking up that variable by name fails. A BOM-prefixed first line should parse exactly like the same line without the BOM.

Parse trims each raw line and then skips blanks and lines starting with "#" before splitting on the first "=". The doc comment says the key/value trim absorbs a BOM. But as far as I know, String.Trim() only strips characters that char.IsWhiteSpace accepts, and U+FEFF is not one of them. So a line like "\uFEFFFIRST = one \r" probably yields a key of "\uFEFFFIRST" instead of "FIRST". For the same reason, a BOM before a "#" would stop the comment check from matching.

My fix is to strip leading U+FEFF from the line right after the whitespace trim. Doing it there, rather than only on the key, means the empty-line check and the "#" check also see the cleaned text. If a BOM is followed by a space, the line still begins with that space. I expect the key trim further down handles it, but that needs a look. I also need to correct the doc comment.

The test should feed "\uFEFFFIRST = one \r" and expect FIRST mapped to "one", alongside the existing rules for quotes, duplicates, case and empty values.